The headless host's command script can tap, swipe, press keys, click and submit, but it has no way to see what a screen currently displays. A scripted run cannot check which labels and inputs are up or what text they hold. Add a script command, `show NAME-OR-PATH`, that prints what the screen under that object shows.

The command loop in Program reads one command a frame and dispatches on its first word. Every UI command resolves its target through Scenes.Find: click takes words[1], and submit takes words[1] and treats the rest as text. Scenes is gaining a Show(GameObject) that prints each active object's path under a root, with #N when several objects share a path, plus the text of any label or input. What is missing is a verb that reaches it, so I am adding a "show" case that calls Scenes.Show(Scenes.Find(...)). I also need to list it in the doc comment of commands.

For show I resolve the target with Rest(command, 1), not words[1]. The argument is a single name or path, and paths can contain spaces, so the whole remainder is the key. Find also accepts a component type name and NAME#N.

A test should check two things. First, "show" with a path that contains a space resolves the right object. Second, an unknown name surfaces Find's ArgumentException in the same way click and submit do.